Calls to the map listener pass bare command numbers like 33, 105 or 107, and comments are the only clue to what each one means. Each call should name the event it stands for, so readers can follow it and the numbers stay in line with the event definitions.

In the drag-drop handler I hit-test the drop point after converting it to client coordinates. If the listener supports command 105 and items were hit, I pick mceMapItemDragDrop. Otherwise, if it supports 33, I pick mceMapDragDrop. If neither applies I return early. The odd part is that the chosen value is already a MapControlEvents member, yet the support check uses a bare number next to it. Nothing makes sure that 105 and mceMapItemDragDrop really agree. I'll replace each literal with a cast of the matching enum member. That keeps the ListenerSupportCommand(int) signature as it is. It also puts the check and the chosen event in the same terms.

This is only safe if the enum values equal the old numbers. I still need to check that mceMapItemDragDrop is 105 and mceMapDragDrop is 33 in the enum definition. The same change belongs in the drag-over, selection-changing, do-drag-drop, double-click, selection-changed, key, click and layer-params calls. The key handler's old comment says MCC_MapKeyDown == 10, and I'll map that one to mceMapKeyEvent. A test should confirm that each handler still sends the same integer IDs as before.